Several getters and helpers in the geo and database code assign a result to a local variable only to return it on the next line. This adds noise and trips style analyzers. Tidy these so each one returns its expression directly, with no change in behaviour.

In this file, the WidthInMeter getter and the HeightInMeter getter each compute a distance with Calculations.CalcDistanceMeter and store it in a local named dist. The very next statement returns that local, so the local does nothing. The same pattern appears in other places: ConvertUnixtime, the point-to-line distance helper, the two coordinate-offset helpers, the Start waypoint property, and the Coordinate getters on the database records. I want to return the expression directly in every one of them, so the cleanup is consistent and the analyzer warning goes away everywhere at once.

The locals that carry meaning stay. These are lat and lon, which are taken from Center, so the call stays readable. Behaviour is identical because evaluation order and arguments do not change.

No new test is strictly needed. Existing tests for WidthInMeter and HeightInMeter on a known box, and for the coordinate helpers, should still pass unchanged, and that is the check I rely on.